The Visitors action providers in the Galmelio CRM carry many `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and produces IDE and compiler noise. Tidy the imports so each file declares only what it actually uses.

This file imports a long list of Unibase namespaces: caching providers, search filters, admin managers, equations, text helpers, log, files and import parsers. The file itself relies on only a few of them, such as managers, template providers and infos, keys, data, dependency, and the Visitors managers. The rest look like leftovers, probably from copying a template or from features that were later removed. Sibling action providers have the same problem with their own set of unused imports, so I am cleaning them all up together rather than one file at a time.

The risk is dropping a namespace that an extension method or attribute quietly depends on. Extension methods in particular resolve without their namespace appearing at the call site, only in a `using` directive. Because of that, I will trust the compiler instead of judging by eye. The test is that the solution builds cleanly with no new errors and the action providers behave exactly as before. This is a mechanical change, so no new test is needed beyond the build and the existing tests.